When a chosen file fails the database check (for example, it isn't an SQLite file), the warning pops up as a plain Windows message box. Everywhere else the program now uses its own task dialogs. This warning should look and behave like the program's other dialogs, so the user sees one consistent style.

Right now, when the file check sets Fehler (for instance because the header's first 15 bytes aren't "SQLite format 3"), the code calls MessageBox.Show with Eigentuemer, AppTitle and a warning icon, then returns Nothing. The other places are switching to the application object's ShowTaskDialog. This interface code has no application reference of its own, though, only the owner form. As far as I know the main window is the only caller, so I try to cast Eigentuemer to frmRibbon and take its Application.

If the cast gives an application, I use its ShowTaskDialog with the title, the text and TaskDialogIcon.Warning. If Eigentuemer is something else or Nothing, I fall back to the library's clsGlobalFunctions.ShowTaskDialog with the same arguments, so the warning is never lost. The Return Nothing stays as it is. A test should open a non-SQLite file both from the main window and from a different owner. Each time the warning should show the "keine MultiBaseCS-Datenbank" text, and nothing should be returned.